On the client form's Contactos tab, the contacts grid shows every field of CLIENTE_CONTACTO under its raw column name. That makes it hard to read. Users should see only each contact's name, post, phone and email, in that order and under translated captions, the same way other grids in the application look.

CargarDatosContacto sets GridContactos.DataSource to whatever ConsultaClienteContacto().ConsultaGrid(_codCliente) returns. Nothing defines gvContactos's columns beforehand, so the grid probably generates one column per field, using the field name as header. The fix is to declare the columns once when the form is set up. I will do that in a small IniciarGridContactos method in the Contactos region, called from the setup code right after TabEstadisticas is hidden. It uses Utilidades.AnadirColumna with Traducir captions, which appears to be the helper for column definitions. The alternative is to hide or rename auto-generated columns after each bind, but that is more fragile and would run on every reload.

ID_CONTACTO still needs to be a column, kept hidden with zero width, because the modify and delete buttons probably read it from the focused row. NOMBRE, CARGO, TELEFONO_1 and EMAIL go at positions 0 to 3. A test should insert one contact, open the form on Contactos, and check that the visible headers are exactly tNombre, tCargo, tTelefono and tMail in display order, with the row's values underneath.